On a fresh installation the program starts straight into login against a first local environment that has no database configured. Nobody is asked for language, edition type (single or multi-user), settings folder or database. The install wizard exists but is never shown at startup, and its Finish button stores nothing. When nothing is set up yet, the user should be guided through these choices first, so a new installation works without editing configuration files by hand.

Today clsMain only loads the language file early when ShowSystemRequirement is not "0", because only the system check needs language texts that early. Later the program reads Languages.xml again behind the splash, sets the active language from StartUpLanguage, and goes straight on to building the login info. Nothing checks whether the installation is configured. The shipped config probably has a first local environment with an empty DBDataSource, so login goes ahead with no database.

I want to show frmInstallWizardFrame right after the languages are read and before the login. The trigger is EnvironmentsLocal being non-empty with an empty DBDataSource on its first entry. This matches "nothing set up yet" without adding a new flag to the config. The wizard shows language texts, so I load the language file early no matter what. The "Could not find" message still appears only when the system check is on, so a setup with the check off does not get a new message box. If the wizard returns OK, I re-read VType from m_IConfig.XmlVType, because the wizard may have switched to a multi-user edition. A cancel leaves everything as it was, and the login proceeds as before.

The wizard side has to change as well. cmdFinish must write the choices through the config and set DialogResult to OK, staying open if writing fails. Cancel must return Cancel. With SQL Server the environment probably stays without a database, so the wizard would show again on the next start; that needs a look. Tests should pin down several things: the wizard appears only when the first environment's DBDataSource is empty, Finish with Access fills it in, and VType follows the chosen edition.